On the log-in screen, pressing Log In with an empty name, or with a password shorter than five characters, leaves the loading overlay covering the screen and shows no error, so the player is stuck. The overlay should close and the right error should appear instead.

In CMLogInScreen the name is trimmed and, if empty, the method just returns. The comment there admits the loading overlay is still up, because only server responses exit it. No request goes out, so nothing ever calls LoadingOverlay.Instance.Exit and the screen stays blocked. Both empty-name checks have this problem. The password path is similar: a non-empty password goes to Encryption.Get, which needs at least 5 characters. A shorter one probably never produces a request or a response, so the overlay stays up there too.

I won't change the overlay to time out or to exit on its own. Instead each early return handles the case itself. It calls Exit(false) and turns on the matching element from errorUIs. An empty name is treated as an unknown player and shows UserDoesntExistsError. A password under 5 characters shows PasswordError, which is honest because registration asks for 6, so no account can have a shorter one. An empty password still falls back to the stored GameSparksPassword.

The test goes in BackendAccountTest. It clicks Log In with empty fields and expects UserDoesntExistsError with the overlay inactive. Then it types "alice" and "abc" and expects PasswordError with the overlay inactive.